The designer code for the insurance settlement form (frm보험정산내역) is full of redundant explicit casts. It writes things like ((DevExpress.XtraLayout.LayoutGroup)this._lcg바닥).Items.AddRange(...) and ((DevExpress.XtraLayout.TabbedGroup)this.tabbedControlGroup1).SelectedTabPage = ..., where the field already has that type or a subtype of it. The same noise runs through the other InitializeComponent parts. It makes the layout setup hard to read and review, and it does not match how the designer normally writes these files. I want the casts gone, with the form's layout and behaviour left exactly as they are.

Right now the InitializeComponent part that sets up the bottom layout group _lcg바닥, the tabbed group tabbedControlGroup1 and the tab pages _lcg전체, _lcgF040_1 and _lcgF040_2 sets several properties through a cast. EnableIndentsWithoutBorders, GroupBordersVisible and Items.AddRange on _lcg바닥 go through a LayoutGroup cast. SelectedTabPage, SelectedTabPageIndex and TabPages.AddRange on tabbedControlGroup1 go through a TabbedGroup cast. The Items.AddRange calls on the tab pages and on the nested layoutControlGroup5 and layoutControlGroup1 use the LayoutGroup cast too. Other statements in the same method already use the plain field, for example this.tabbedControlGroup1.Location, Size and Text, and this._lcgF040_2.Text.

The casts add nothing functionally. They are upcasts to the type the field is already declared as, or to a base class of it. Their only effect is clutter. The same pattern shows up elsewhere in this form's partial class files: BaseLayoutItem casts on _lci4... items in InitializeComponentPart25, TextEdit casts on _xit3... editors in InitializeComponentPart14, and (BaseLayoutItem) casts on each element of the AddRange arrays for layoutControlGroup4, layoutControlGroup5, layoutControlGroup6 and _lcgF050_5. So this is a sweep across the partial files, not a one-off. This file's hunks are the LayoutGroup and TabbedGroup cases.

The simple fix is to drop the cast and access the member on the field directly. I could instead normalise the other way and cast everywhere, but that makes things worse. I could also regenerate the whole designer file from the designer, but that risks reordering or changing unrelated values across many parts. The targeted rewrite keeps every assigned value byte-for-byte: the same DefaultBoolean.True, the same false, SelectedTabPageIndex 0, SelectedTabPage = this._lcg전체, and identical AddRange item lists in the same order.

The one thing I have to be sure of is that each cast really is a no-op upcast. If a field were declared as some narrower or unrelated type, for example a plain BaseLayoutItem, removing the cast would either fail to compile or bind to a different member. Hiding with new is possible in principle on a derived DevExpress class. I still need to look at the field declarations: _lcg바닥, _lcg전체, _lcgF040_1, _lcgF040_2, layoutControlGroup5 and layoutControlGroup1 should probably be LayoutControlGroup, and tabbedControlGroup1 should probably be TabbedControlGroup, which derive from LayoutGroup and TabbedGroup respectively. If any member is redeclared on the subclass, the uncast call would change which implementation runs, so I want to confirm that before dropping the cast. A clean compile rules out the missing-member case but not hiding.

Nothing outside the designer partials should need to change, because the fields keep their names and types. The AddRange element casts in the other files become implicit reference conversions to BaseLayoutItem, which is fine inside an array initializer of that element type.

For verification, the build must pass. The form should also open with the same tab selected (_lcg전체 at index 0), the same tab pages in the same order, and the bottom group should still have its borders hidden with indents enabled. A practical check is to compare the saved layout from LayoutControl before and after. The two layouts should be identical, which confirms the refactor changed only the syntax.